When a reward box is opened, the code that grants ordinary animal cards and the code that grants special invite cards are two near-copies of each other. Any fix or tweak to how cards are handed out has to be made twice, and the two could quietly drift apart. I want one shared way of granting both kinds, with the same rewards, inventory results and reward text as today.

Right now the reward-opening method builds a copy of `box.card`, folds in random picks through `AddRandomCards` with `box.randomCard`, then for each entry above zero calls `resource.Add_Card` and `AddLine`. It then repeats the same steps for `box.specialInvitecard` with `box.randomSpecialinviteCard` and `resource.Add_SpecialInviteCard`. The only differences are the source dictionary, the random key and which resource method receives the grant. That makes a small private helper natural. It takes the content builder, the box dictionary, the random key and the grant action as an `Action<AnimalType, int>`, and it is called once per kind. I prefer passing the resource method as a delegate over a flag or enum switch. A delegate keeps the helper unaware of which inventory it feeds.

Behaviour has to stay identical. The helper still copies the box dictionary, so `AddRandomCards` never changes the box data. It still skips entries at zero or below, still writes the animal name and count to the text, and normal cards still come before invite cards. I need to check that both resource methods convert cleanly to an `Action<AnimalType, int>`. The `ScInt` value probably converts to int implicitly, as it already must for the existing direct calls. A test should open a box that has fixed and random cards of both kinds. It should check that each inventory grows by the right amounts, that nothing crosses between the two inventories, and that the reward text lists every granted card once.